The harvester level's autoplay breaks in two ways. The branch-tap step throws a null reference when no branch has been found yet. The chain reset throws when the player has done more taps than the chain has steps. Also, the final stump step restarts the chain at the current tap count instead of from the beginning, so the next seedling's cycle skips steps. Autoplay should keep running in all these cases and replay the cycle from its first step after the stump.

Right now the branch-tap step calls Autoplay on someTappedBranch unconditionally. That field keeps whatever branch an earlier call found, so it is null until a branch has ever been found, and the call throws. The simplest fix is to skip the call when it is null and still return the 3f delay. Walking the scene differently is not needed: the fallback to the previously found branch is intentional.

The reset method calls chainOfFuncts.RemoveRange(0, countAction). That throws whenever countAction exceeds the list length, and counted taps can push it past the chain's steps. Another option is to reject or reset countAction, but that would lose progress. Clamping the removal to Count - 1 keeps the last step in the list, so StartLevelActions always has something to run. The audio hint and finger scripts have the same RemoveRange pattern, and they need the same clamp so the behaviour matches across them.

TapOnStump rebuilds the full chain and is the last step of the cycle. It then passes countAction to the reset, which trims the rebuilt chain at the current count rather than starting it over. That is the real cause of skipped steps on the next seedling. Both of its reset calls should pass 0. A test should cover several things: a branch step with no branch present does not throw, a countAction larger than the chain leaves exactly the last step, and after the stump step the chain replays from its first entry. Reset still stops all coroutines, so the 2f returned after it is never waited on.